In the stock lookup dialog, confirming the selection when no row is selected (an empty grid, or nothing highlighted) causes an error when the form reads cell values. The dialog should close cleanly without a pick, leaving the previous selection values untouched.

Right now the handler takes mGrid1.Selected and reads StockCode, StockName, Price and StKey straight from that row with get_CellText and get_CellValue. If Selected is negative or at or past the row count, those reads probably fail. The cast of column 4 to int would also fail if it came back empty. Either way the user gets an error instead of a closed dialog. This happens when the grid has no rows or the user confirms without choosing anything.

I'll check the index against zero and against mGrid1.ItemCount() before any cell read, and assign the four fields only when it is in range. The StockCommon.LoadDept(0) call and Close() stay outside that check, so the dialog always closes the same way. Callers then see the fields unchanged, probably their defaults, which they should already treat as "no choice"; that still needs a look in the caller. A test should cover an empty grid and a negative Selected (expect no exception and no field changes) and a valid row (expect all four values copied).